Several methods in the game's main script use throwaway local names: `g` for the spawned heart and for the spawned coin, `x` for a newly spawned enemy, and `temparr`/`temparr2` for the split level-data strings. Anyone reading the spawn coroutines or the level parser has to work out from context what each variable holds. I want these locals renamed so each says what it refers to, with behaviour left exactly as it is. The same cleanup is happening in the player, start-menu and hp scripts, so this file should match that style.

The heart and coin spawn coroutines both instantiate a prefab at a random position at z -1. They give it a random z rotation and parent it under `spawnparent`. Over a loop they then grow its scale with `Mathf.Lerp` toward a target, 0.2 for the heart and 0.08 for the coin, and stop early if the object has been destroyed. If it survives, its scale is snapped to the final size. Both keep the instance in a local called `g`. The enemy spawner keeps its instance in `x`, places it at (100, 100, 0) with a random z rotation, and parents it the same way. The level loader splits `leveldata[level]` on '/' into `temparr`, then splits each piece on ',' into `temparr2` and builds a `Vector4` from the four fields. None of this is wrong. The names just hide intent, and `x` reads like a coordinate in a method that sets a position.

This is purely a naming problem, so the fix is renaming only. The heart's local becomes `heart`, the coin's becomes `coin` and the enemy's becomes `newenemy`. For the enemy I avoid plain `enemy`, because the method indexes a field with that name as `enemy[id]`. A local called `enemy` would shadow the field and break the `Instantiate` call or make it confusing. In the parser, `temparr` becomes `groups` because each piece is one spawn group's data. `temparr2` becomes `values` because it holds the individual fields.

I could go further and fold the near-identical heart and coin coroutines into one helper that takes the prefab, the ranges and the target size. The player script's skill pickup coroutine follows the same pattern too. That would be a structural change, though, and it would mix a behavioural risk into what should be a reviewable rename. The companion scripts are getting the same treatment, with `p` becoming `pickup`, `o` becoming `effect`, `ranc` becoming `drawncharacter` and `num` becoming `savedfontsize`, so I keep this file to renames as well.

The care points are mechanical. Every use of each local must be renamed, including the null checks. Those checks rely on Unity's overloaded `==`, which reports a destroyed object as null, so the growth loop stops when the item is collected or the round is cleared. A missed `g == null` would refer to an undeclared name and fail to compile rather than misbehave, which makes mistakes easy to catch. The `for` loop header for the coin, `i < 30`, the Lerp targets and rates, the `int.Parse` calls and the `float.Parse` calls with `InvariantCulture`, and the `Vector4` field order all stay untouched. `levelspawndata`, `spawnparent` and the method signatures keep their names, so no other file needs to change because of this one.

I also want the existing comments to stay accurate. The comment above the heart loop talks about the heart being collected, and the parser comment describes id, amount, delay and interval. Both still fit the new names. Nothing else refers to these locals, since they are method-scoped.

For testing, a compile is the main guard. Beyond that, a play-mode check should confirm a few things. Hearts and coins still appear inside their random ranges and grow to 0.2 and 0.08 respectively. A heart collected mid-growth does not throw. Enemies still spawn under `spawnparent`. A level string with decimal delays such as 1.5 parses into the same `levelspawndata` values as before.